Several of the level editor's inputs are never exercised the way a player uses them. These are the map width field, the button that regenerates a level's ID, the bottom time slider and its typed time, the timetable's column sorting and train-number filter, and the start settings that appear when the pointer rests on Play in Rush Hour. A regression in any of them would go unnoticed. I want one editor test that drives these controls through clicks, typing, sliding and hovering, and checks what the player then sees.

The editor tests already boot the game, skip the intro, open the editor and change the scoring mode through the settings panel. None of them touch the size fields, the ID field, the time slider or the timetable list's headers and filter. The built editor scene in the host also lacks parts these controls need. The TimeSlider has no Slider under it. PlayMapButton has no pointer-enter or pointer-exit triggers wired to EditorGameButtons.PlayMouseEntered and PlayMouseExited. The timetable headers have no SortingIcon for a sort click to pass. So the scene has to gain these before a test can reach them through the pointer.

In the scene builder, I give TimeSlider a whole-number Slider with a maximum of 59. I register persistent listeners for the Play button's enter and exit events, and I create Departure, Arrival and Occurrence header objects. For each of the six sort handlers I put a SortingIcon under the header that holds it. The Number, Origin and Destination sorts have their own headers, reached by joining the handler's element. Hold also has to find joined elements by their handler names when no field carries them. The Slide helper currently lives privately in the options tests. I move it to the shared test base as protected, so the editor test can press a slider at the point that stands for a value.

I want the test to go through the player's paths, not call methods directly. It presses buttons with PointerClick, types into fields with Type, and moves the pointer with EventSystem.PointerMove. That is what catches a broken wiring, which is the likeliest regression here. For the number filter I click the field and use TypeText, then run a few frames, so the list has time to rebuild before I read its rows.

The assertions need care at the edges. The width field should clamp on leaving. Typing 1000 should read back 350, and typing 1 should read back 3. After GenerateNewId, the level's Uuid should differ from the one before, and the IdField should show the new value. Sliding to 59 should show 08:59. NextMinute should roll over to 09:00, not 08:60. Typing 1030 after clicking the time should show 10:30.

For sorting, I create two trains through NewEntryClicked and go back from the detail each time. I expect the first SortByNumber click to order rows ascending and the second to reverse them. A filter of "x" should leave no rows. A backspace followed by one real number should leave exactly that train. Last, after switching to Rush Hour and moving the pointer over PlayMapButton, MapStartSettingsPanel should be shown after 30 frames, which gives the panel time to appear. The test also needs the Game.Hud and UnityEngine.EventSystems usings.